In the bracket pass of HouseQuantityCalculator, the local that holds a partly built bracket expression is named `folmout`. The name is unclear and says nothing about what the variable holds, which makes this tricky parsing loop hard to follow. It should get a descriptive name, and the nearby comment should match. Behaviour must stay exactly the same.

The bracket pass splits `gs` on ']' into `kBlocks`, then splits each block on '['. With more than two parts, it appends the first part to `gs`. It stashes the second part, plus the `Computestr` result of the third, in `folmout`. With exactly two parts, it computes the bracket content inline. For a block with no '[', if `folmout` is non-empty, it appends the block, evaluates the whole accumulated text with `Computestr`, adds the result to `gs` and clears the buffer. The variable really is an expression waiting for its closing block, so I'm renaming it `pendingExpr`. That says what it holds and that it is held back until later.

This is only a rename of a local. Every use sits in this one method: the declaration, the two appends in the three-part branch, the non-empty check, the append, the evaluate and the reset. The comment that mentions it also needs updating. Nothing outside the method is affected. Existing tests for nested or split bracket input, such as a block with two '[', should still pass with unchanged output. That is enough to confirm nothing changed.